With RemoveBIN on, the MSR output drops every B and b in each track. Letters inside the cardholder name, such as "DOE/BOB", get mangled. Only the format code, the first B or b before any digit, should be removed, and the rest of the track should stay as swiped.

Today, when g_objMSR.IsRemoveBIN is set, each of strTrack1, strTrack2 and strTrack3 gets two plain Replace calls, one for "B" and one for "b". Every occurrence anywhere in the track is deleted, so name fields on track 1 lose letters. The intent is only to strip the format code that follows the start sentinel. The lead-sentinel step afterwards already stops at the first digit. I'll use a regex anchored at the start, ^([^0-9Bb]*)[Bb] replaced with $1. It keeps any leading non-digit prefix such as "%" and drops just the first B or b, and only if no digit comes before it. I could instead strip the character at a fixed index after the sentinel, but that would assume exactly one sentinel character.

Edge cases: a track with no B before a digit, such as track 2 starting ";4111", must come out unchanged. A lowercase b code is also removed. The case to watch is a track whose format code is missing but whose name starts with B before any digit. That B would still be stripped, and I accept that.

A test should swipe "%B4111…^DOE/JOHN^…" with RemoveBIN and the sentinel options on. It should check the typed output keeps the account number and name intact. Adding a name containing B would pin the fix down.